Many of the form's event handlers are named for something other than what they do, which makes the online and debug code hard to follow. OnResetClick actually takes the editor out of online mode, while OnStopClick returns the step counter to zero. OnRunClick, OnClearClick, CheckConnection and the menu handlers such as MonitorButton_Click and ConnectButton_Click have the same problem, and so does the debug panel's paint handler. Each handler should be named for its real behaviour. Every button, menu item and shortcut must keep doing exactly what it does today, and the online tests should keep passing.

Several toolbar buttons and menu items are wired to handlers whose names describe something else. The online tests make this plain. Clicking OnResetClick takes the mode from 2 to 0 and re-enables EditPanel, so it is the stop-online action. Clicking OnStopClick sets Step back to 0 while Mode stays 2, so it is the reset. OnRunClick checks that the port is open and drives step mode. OnClearClick asks a yes/no question through ResourceStrings, and its new name marks it as clearing breakpoints. CheckConnection branches on ModbusPortManager.IsPortOpen, so it is probably a toggle for the port rather than a check. The menu handlers named MonitorButton_Click, ConnectButton_Click, StepButton_Click and StopButton_Click really start execution, enter step mode, single-step and reset. ViewPanel_Paint is attached to DebugPanel. I want every handler named after what it does.

This is a pure rename. Each control stays attached to the same method body it uses today, and only the method name changes. No handler logic moves. The control wiring in InitializeComponent changes only in the handler name it points at. For example, PauseButton goes from OnRunClick to OnStepModeClick, and ResetButton goes from OnStopClick to OnResetClick.

I considered renaming the controls as well. ForceOnlineButton, MonitorButton, PageSetupItem and PrintPreviewItem don't match their roles either, and some menu texts such as "Write Program [F5]" sit on items that now call StartMenu_Click. Renaming controls would touch designer fields, Name properties and probably more references elsewhere, including the tests that look up controls by name through o.Enabled. I'm limiting this step to handler names and leaving controls and menu texts alone, so that the wiring stays easy to verify.

The tricky part is that OnResetClick and OnStopClick trade names. If I rename one before the other, two methods briefly share a name, or the designer line points at the wrong body. I have to change both definitions and both wiring sites together. ForceOnlineButton must end up on OnStopClick and ResetButton on OnResetClick, which keeps each button on the body it already calls. The same care applies to the menu handlers. Their new names must not collide with anything that already exists, such as StepBackMenu_Click, which the tests already call and which I am not touching.

The compiler catches designer references, but the tests reach handlers by string through reflection: Lad.Call("CheckConnection", …) and o.Click("OnResetClick"). A stale string still compiles and only fails at run time, or it silently calls the wrong body after the swap. So every string in the online tests has to follow its method. That means CheckConnection becomes OnTogglePortClick, MonitorButton_Click becomes StartMenu_Click, and the OnResetClick and OnStopClick strings swap. I should also search the rest of the project for any other reflection or string use of the old names, which still needs a look.

The existing tests already pin down what matters. After stopping, Mode must be 0, EditPanel must be enabled and OnlinePanel disabled. After resetting, Step must be 0 and Mode must still be 2. After starting, the wait for Mode 3 and Step 2 must still succeed. If these assertions keep passing under the new names, the behaviour is unchanged, and a swapped wiring would show up as a wrong mode or step value.